The widget code that hands a freshly selected statistic range to the trend or candle chart no longer builds against the current chart contract: it appends the range with a compound add on the `statistic` member of `IStatisticConfigurable`. Selecting a range on either chart should again register that rectangle with the chart, exactly as before, so range statistics keep working on both the trend and candle views.

There are three places in this widget where a drag on `candleDrawingCanvas` finishes. Each one draws the rectangle through `add_statistic_graphi`, casts the first element of `trend_list` or `candle_list` to `IStatisticConfigurable`, and does `statistic += this.selected_rect`. After that it releases mouse capture. The chart contract now gives a method for adding a statistic rectangle, so the compound add has to go. I will call that method with `selected_rect` at all three sites: the trend path and both candle paths. I won't try to rebuild the old member locally. That would hide the contract change and skip whatever the implementers now do when a rectangle is registered.

The null behaviour of the `as` cast does not change. If the first chart does not implement the interface, the call still throws, as before. The order of operations stays the same: draw the graphic, register the range, then release capture. Other parts of the widget code are also being moved onto the `Sdk.`-qualified module model types, so this probably belongs to the same move onto the updated SDK surface. A test should check that after one completed selection on each chart type, the chart holds exactly one new statistic rectangle and the canvas no longer holds mouse capture.